The main window's code-behind is hard to read because many names don't say what they hold. `toolsToolStripMenuItem1` and `recentAcToolStripMenuItem` are unclear menu field names. A thread that runs the backup check is named as if it checks for updates. One local flag has the same name as an unrelated preference flag elsewhere. There are misspellings like `notficationTimer`, and some casts and conditionals do nothing. Please tidy the names and drop the dead code across the main form and its partial files, without changing any behaviour. That way the next person reading the startup and port-detection logic isn't misled.

The startup path of the main form is where most of the confusion sits. `toolsToolStripMenuItem1` is the only Tools menu, so the trailing 1 carries no meaning. `recentAcToolStripMenuItem` is truncated; the other partial file even sets its image to the operations log icon, so recent activity is what it is. The thread started for `CheckForBackup` is called `ckUpdatesThread`, which suggests an update check that isn't happening there. I'll rename these to `toolsToolStripMenuItem`, `recentActivityToolStripMenuItem` and `backupCheckThread`.

The worst one is the local `autoDetectEnabled` in the load path. It actually holds the `ComportDetectSupported` app setting and gates whether port monitoring starts. Meanwhile, the port-changed handler has its own `autoDetectEnabled`, which comes from a user preference and controls the auto-detect prompt. Two flags with one name and different meanings is an easy trap. I'll name the load-path one `comportDetectSupported` so it matches its setting key.

In the port-changed handler, both preference reads sit inside `if (obj != null)`. Inside that block they still write `obj != null ? (bool)obj : true`, so the `true` branch can never run. A plain `(bool)obj` is equivalent. The comment claims a missing preference leaves detection on, but that default comes from whatever `comportDetectEnabled` and `autoDetectEnabled` start as before the check, not from the conditional. I should confirm those initial values are really true. I'll rewrite the comment so it no longer credits the ternary.

In `CreateTempAccount`, `GetSupportedDevices` already returns a `List<Device>`, so `Cast<Device>()` does nothing and can go. The explicit `IPrincipal` cast on `GetRENBELIXPrincipal()` is only removable if that method's declared return type is assignable to `IPrincipal`, and I need to check that before dropping it. Otherwise the assignment to `Thread.CurrentPrincipal` won't compile. I'll also rename `sup` to `supportedDevices` and `generateUniqueName` to `uniqueName`, since the latter is a value, not an action.

I considered going further, for example folding `Where(...).First()` into `First(predicate)`. I'm keeping the scope to naming and provably dead code so each edit is trivially equivalent. `First` still throws if no device has base phrase 11580, exactly as before. The same rule applies in the other partial files:
- `showInitialPrompt` and `surveyPromptCount` are swapped-looking names for the `ShowSurvey` and `ShowInitialSurveyPrompt` settings.
- The counter `i` becomes `surveyPromptCount`.
- `notficationTimer` gets its spelling fixed.
- The analytics reflection locals get names that say assembly and gateway type.

Field renames have to land in the designer file at the same time as the code-behind, or the project won't build. Every reference in the other partial files needs updating too, including the language-strings path that sets `toolsToolStripMenuItem.Text` and the `notification_Tick` handler. I should also check for resource entries or event wiring keyed by the old field names.

Since nothing should behave differently, a test should pin down existing behaviour:
- With `HideBatchProgramming` true, `bulkProgramming` is no longer under the Tools menu.
- The Tools and Recent caption texts are still translated.
- Port monitoring starts only when `ComportDetectSupported` parses as true.
- In the port-changed handler, a stored false preference turns each flag off and a stored true keeps it on.
- A temp account created on a machine whose supported list includes base phrase 11580 gets matching account and contact names.